Database migrations in the platform-N.sql folder run in filename order, not numeric order. Because of this, platform-100.sql runs before platform-20.sql unless the numbers are zero-padded. Migrations should apply in true version-number order regardless of padding, so schema changes land in the intended sequence.

GetMigrationFiles keeps files whose lowercase name contains "platform-". It drops any whose number, parsed by stripping "platform-" and ".sql" and calling int.Parse, is not greater than the current version. It then orders what remains by fileInfo.Name, which is a culture-sensitive string sort, so "platform-100.sql" sorts ahead of "platform-20.sql". The comment in MigrateDatabase documents this trap and asks people to zero-pad the numbers. The filter already computes the right numeric key, so ordering by that same int.Parse expression fixes the sequence without a naming convention. I'll update the comment to say files are sorted by version number.

A few edge cases. Zero-padded names still parse to the same integers, so existing padded files keep their order. The filter matches on the lowercased name but Replace is case-sensitive, so an uppercase "Platform-" name would probably already throw in the filter, and the sort doesn't change that. Two files that parse to the same number would have no defined order relative to each other. A test should put platform-20.sql and platform-100.sql in a folder and assert that 20 comes first. It should also check that padded and unpadded names mix correctly.